The scheduler cannot run its extraction worker under Mono. It starts the worker on a named-pipe address and waits for a named event that the worker sets once it is ready. Under Mono a client cannot open a named-pipe channel, and a named event does not reach another process. So startup either waits the full timeout or fails to connect. The proxy should start, wait for and talk to its worker on Mono as well as on .NET, with no change in behaviour on .NET. The batch-processing proxy needs the same treatment. The scheduler is also moving off the old shared configuration namespace onto the Mailroom application types, and this file should follow.

Today the extraction proxy builds a pipe address from PIPE_NAME_TEMPLATE and a fresh Guid. It creates a manual-reset event before launching the child, then blocks on processReadyEvent.WaitOne for up to 300 seconds. After that it opens a NetNamedPipeBinding whose SendTimeout comes from _extractionTimeout in minutes. All three steps fail under Mono. The duplex session channel over named pipes is unsupported there, and the named event never arrives from the child. The wait then times out and the proxy reports that the process exited or crashed, even though the worker may be healthy.

I want one small helper in the scheduler's Interface namespace that both proxies can call: WorkerChannel. It detects Mono by looking for the Mono.Runtime type. On .NET every call passes through: Address returns the pipe address unchanged, CreateBinding returns a NetNamedPipeBinding, and WaitForReady simply waits on the event. That keeps Windows behaviour identical. Under Mono, Address asks the loopback for a free port and builds a net.tcp address on localhost that keeps the pipe address's path. WaitForReady polls that port every 100 ms until a connect succeeds, the deadline passes, or the process has exited. CreateBinding picks NetTcpBinding without security when the scheme is net.tcp.

I choose the binding from the address scheme rather than asking IsMono again. That way the binding always matches whatever address the worker was actually given. The proxy now holds the binding as the Binding base type, and SendTimeout is still available there, so the timeout line stays as it is. I keep the event creation on both runtimes because the .NET path still depends on it.

There are edge cases to weigh. The free port is released before the child binds it, so another process could take it in between; that window is small but real. If it happens, the wait probably times out or connects to the wrong listener. Under Mono the helper checks HasExited on each pass, so a worker that crashes early ends the wait quickly instead of after 300 seconds. The existing failure message covers both cases anyway. The mutex name is still a named kernel object, and whether it works across processes under Mono still needs a look. The worker side must accept a net.tcp address and listen with a matching unsecured TCP binding. I also need to check that the endpoint later in this method is still built from the same address string.

The namespace move replaces Galtarix.Transformation.Shared.Configuration with Galtarix.Mailroom.Application, and the enum names change with it. LL_TRACE and LL_DEBUG both become Debug, LL_WARNING becomes Warning, LL_ERROR becomes Error, eTask.PROCESSED becomes ProcessDocument, and eReturnCode.OK becomes NoError. FAULT_EXCEPTION and UNKNOWN_ERROR both map to TaskError. That merge means callers can no longer tell a fault from an unexpected exception by code alone. Trace and debug messages also land at the same level. I should flag both points and check whether anything downstream branches on those codes. The batch-processing proxy gets the same address, wait and binding calls, plus its Warn to Warning rename. The partition classes need their LogLevel renames too.

Tests should pin down a few things. Address must be the identity off Mono, and under Mono it must yield a net.tcp localhost URI with the original path and a nonzero port. CreateBinding must return NetTcpBinding with SecurityMode.None for a net.tcp URI and a named-pipe binding otherwise. WaitForReady must return false promptly once the process has exited, and true as soon as something listens on the port.